The DAO object classes spell out every flag on each SqlName attribute: isView, isTable, isNewTable, isNewView and isPredicted. This happens even for a plain table column where almost all of them are the usual values. TgTmlHour is a clear case, and TgTmlMem and TgTmlModeQueue share the pattern. The noise hides the one thing worth reading, which is the column name, and it makes new classes tedious to write and easy to get wrong. I want these attributes to state only what matters, usually just the table or column name, with the same mappings as today.

Every property on TgTmlHour carries a SqlName attribute with the column name plus five named booleans. For most columns these are isView false, isTable true and the three "new"/predicted flags false. The class attribute for tg_tml_hour uses the same set. Id is the only outlier: it also passes isView: true. TgTmlMem and TgTmlModeQueue follow the same pattern, and their id and mem_code columns also carry isView: true. Nothing in this file reads the flags directly, so a declaration is only as verbose as the attribute's constructor forces it to be.

I plan to reduce each declaration to the name alone and lean on the attribute's defaults. That only preserves behaviour if the defaults match what is written out now: isTable true, and the new-table, new-view and predicted flags false. I need to confirm this in the SqlName definition before trusting it. The isView: true on Id is the part I am least sure of. If the default for isView is false, Id's flag changes. So I still have to check what consumes isView and whether anything using TgTmlHour depends on it. I should not assume the flag is dead.

I don't want to drop to positional booleans, as another class still does with SqlName("id", true, true, false, false, false). That is shorter but harder to read than the named form. The goal is for ordinary columns to need no flags at all, with named flags written only where a value actually differs from the default. The same cleanup applies across the DAO objects. Some classes use bPrimaryKey and bReadOnly, which become PrimaryKey and ReadOnly. Others pass the name as name:, which becomes a plain positional argument. This suggests the attribute's parameter names are changing. Every named-argument call site then has to move together or the build breaks, so I'll search the whole project for the old names.

A test should pin down that the mapping for TgTmlHour is unchanged. The table name is tg_tml_hour and the columns map to id, comp_code, mem_code, t_hour, mode_tml, mode_tacho, hit_count, miss_count and summarised. The table and view flags each attribute reports should be the same as before, and that check should include Id's view flag. A round trip through the data layer for a TgTmlHour row would also be worthwhile.